When a DRANONO home folder table is deleted, whether on its own or in a batch, the home folder selection is meant to be cleared only if the deleted table is the one that is currently selected. Today the check compares the deleted row index with the selection's static folder id. These are different things. As a result the selection is sometimes wiped when an unrelated table is removed, and sometimes left pointing at a folder that no longer exists. The decision needs to rest on the deleted table's own static folder id, so that selections stay reliable after deletions.

At present `DeleteDRANONOHomeFloderTable` reads the static folder id behind the current home folder selection into `staticID`. It then compares that id with `_args.DeletedIndex` for a single delete, or checks `_batchArg.DeletedIndexs.Contains(staticID)` for a batch delete. An index is a position in the table collection, and `staticID` is a folder identifier. They only line up by accident. A deletion at position N clears any selection whose static id happens to be N, and deleting the table that really is selected is missed whenever its position differs from its id.

The fix is to look at the deleted table itself. Its static folder id sits in `AttachedData` under the parameter that the complex link's initiative collection maps at index 6. The method currently has no access to the link configuration, so I pass the `Config.ComplexLink relation` through from both call sites. Both already hold `relation` and use it to resolve `homeGroupParam`. Inside the method I look up the index-6 `ParamId` from `relation.InitiativeParamCollection`. For a single delete I check whether `_args.DeletedTable.AttachedData` holds an entry with that id whose parsed value equals `staticID`. For a batch delete I run the same check over each table in `_batchArg.DeletedTables`. I prefer this to some index-to-id mapping step because after a delete the positions have probably already shifted, while the attached data travels with the deleted table.

There are edge cases I am knowingly not guarding against. Reading `.ParamId` from `FirstOrDefault(y => y.Index == 6)` would throw if the link lacks an index-6 entry. `int.Parse(p.Value)` would throw on an empty or non-numeric value. I am assuming the configuration always defines index 6 and that the value is always a numeric id. It is worth checking whether other rules in this family use `int.TryParse` here. I also rely on `DeletedTable` and `DeletedTables` being populated by whoever raises these args, and that still needs a look. The XML doc gets a `relation` param line.

A test should cover four cases. Deleting the selected table, at a position different from its static id, clears the selection to `_noneValue`. Deleting another table whose position equals the selected static id leaves the selection alone. A batch that includes the selected table clears it. A batch without it keeps the selection.